The symbol index computation in the combined shape/colour/size renderer is hard to follow. Its locals are named index1, index2 and index3, the lookup values value1 to value3, and the multipliers max1 and max3. There is no max2, and max1 actually holds the colour count, so a reader has to decode the numbering before they can check the mixed-radix formula. I want the names to say which dimension each variable belongs to, and the comments to match. Symbol indices must not change, because legends and stored symbol arrays depend on them.

GetSymbolIndex builds one symbol index out of three dimensions. For shape, colour and size it either uses slot 0 when the column is missing, or looks the row's value up in the sorted Values_* array, or maps a decimal through Column.GetCategoryIndex against the Categories_* ranges. The lookup is a binary search, using _stringComparer when the values are strings, followed by a linear Array.IndexOf fallback. Any miss returns -1. For size there is one more source: in UseIndividual stagger mode the index comes from _symbolRenderer. The three results are combined as (shape × colours + colour) × sizes + size.

The trouble is the naming. index1, index2 and index3 only line up with shape, colour and size because of the trailing comments on their declarations. The multipliers are worse. max1 is the colour count and max3 is the size count, and there is no max2. Someone reading symbolIndex *= max1 naturally assumes it is the shape count, which would be a wrong reading of the radix. The comment in the null-colour branch exists mainly to explain that max1 is the colour count, and that is a sign the name is doing no work.

I'll rename everything after its role. The indices become shapeIndex, colorIndex and sizeIndex, the counts become colorCount and sizeCount, and the boxed lookup values become shapeValue, colorValue and sizeValue. Once the name says what max1 holds, the comment in the null-colour branch can shrink to stating that the shape index is scaled by colorCount and that an unused dimension counts as 1. I considered going further and pulling the three nearly identical lookup blocks into a helper. I'm not doing that here, because it would change the structure and mix a real refactor into a rename. A pure rename can be checked by reading and carries no behavioural risk. The decimal locals named value in the range branches are already scoped and clear, so I'll leave them alone.

On edge cases, nothing should move. Every early return -1 keeps its condition. The InvalidOperationException catch still sets the index to -1 so that the IndexOf fallback runs. The unused-dimension defaults of index 0 and count 1 stay, and so does the UseIndividual branch that takes sizeCount from _symbolRenderer.SymbolCount. The arithmetic keeps the same order: multiply by colorCount, add colorIndex, multiply by sizeCount, add sizeIndex. The worked example in the comment, where shape 2, colour 1 and size 0 with 4 colours and 2 sizes give 18, should still hold. I'll re-read it against the new names.

Nothing outside this method should need to change, since these are all locals. It's worth a quick look, though, for any other code in the file that decodes a symbol index back into its three parts, such as a legend builder. If that code uses the same cryptic names, renaming it the same way keeps the two sides consistent. There's a similar naming cleanup underway in the geocoder span-key code, where i1 and i2 become middleKey and suffixKey. That work is independent but follows the same spirit.

A test should pin the mapping rather than the names. I'd set up a renderer with known shape, colour and size values and assert the exact indices, including the 18 case from the comment. I'd also cover a missing colour column, where colorCount is treated as 1, and an unmatched value, which returns -1. With string values the test should rely on the natural-order comparer so that the binary-search path is exercised, and a test with a deliberately unsorted array would exercise the IndexOf fallback. Running these before and after the rename should show identical results.